Three problems come up when combining returns. Tax rates that should match often fail to: a rate already collected for a schedule lands in a fresh slot instead of adding to the existing one, so the 4A, 4B and 4C figures are split. A return file that is read-only, or still open in another program, cannot be imported at all. And adding an older-layout file after a newer one wipes out the 9c total already summed. Same rates should merge, such files should import, and the 9c total should survive older-layout files.

Right now, each rate read from the sheet is a fraction, and the CST4ARate, CST4BRate and CST4CRate slots hold percentages as strings. Those strings are written by taking the cell value times 100 and calling ToString. To check for a match, the code parses the slot back with Convert.ToDouble and compares it as a double against the cell value times 100. That round trip is probably the fault. For many fractions, the product is not exact. Something like 0.07 times 100 probably comes out a hair off 7. The default ToString probably rounds to fewer digits than a double holds, so the stored text and the live double can differ. When they differ, the equality fails and the amount goes into a new slot.

The fix I want is to compare in the same form the slot was written in. I take the cell value times 100, call ToString on it, and compare that string with the slot. Both sides then come from the same formatting, so equal sheet values always give equal text. I considered a tolerance comparison on the doubles instead. But the slot is what gets stored and reused, so matching on its exact text keeps the check in step with how the slot is filled. It also needs no threshold that I would have to justify. I apply the same change to all three schedules so they stay consistent. I still need to check wherever else these slots are first filled, and confirm they are written with the same expression. If one is seeded from a different source, such as text typed elsewhere, "12.50" against "12.5" would stop matching. Both sides use the current culture, so a comma decimal separator should not break the comparison.

The file loading opens a FileStream with only a FileMode. That asks for read and write access and shares the file with others for reading only. So a read-only file throws, and so does a file another program holds open, and either case lands in the catch. This code only reads the file through a StreamReader. I therefore open it with FileAccess.Read and FileShare.ReadWrite, so another writer or reader does not block it. The rest of the parsing into strArray stays as is.

For the older layout, which has no 9c figure, the code sets rw["9c"] to 0 outright. Every other column adds the file's value onto the running total. Zeroing 9c discards whatever earlier files in the newer layout had summed, so the result depends on the order of the files. The right behaviour is to leave the running total alone. If it is still DBNull, I set it to 0, so the column ends up numeric just as it did before. I keep that null-to-zero step rather than skipping the assignment, so later code reading rw["9c"] does not meet DBNull where it used to find 0.

Edge cases I want to keep in mind: a first file in the older layout still yields 9c of 0. A newer file followed by an older one keeps the newer file's 9c. An older file followed by a newer one adds normally, assuming the newer branch uses the same accumulate pattern, which is worth a quick check.

Tests should cover the following. A rate such as 0.07 appearing on two rows of the same schedule must merge into one slot with summed sales. A rate like 0.125 must still match "12.5". A read-only file, and a file held open elsewhere, must both import. A newer-layout file with a non-zero 9c, then an older-layout file, must give a total 9c equal to the first file's value.